When the map is asked to redraw while a frame is already rendering, that request is sometimes lost. The map then shows stale content until something else triggers a redraw. Every render request made during a frame should produce a later frame.

In the render thread loop, RenderAllLayer runs when m_IsRender or m_IsDynamicRender is set. Only after the whole frame is composed, near the end of the loop, are both flags cleared, and only when IsRenderStart is true. If another thread sets m_IsRender while RenderAllLayer or the composition is running, that late reset wipes the request. The check that follows then sees no dirty flags, clears m_Renderable.RenderList, and the update is dropped. The fix is to clear the flags right before RenderAllLayer. A request that arrives during the frame then survives, and the later check that both flags are false fails, so the loop renders again.

I keep the IsRenderStart guard exactly as it is. When IsRenderStart is false, the flags are still never cleared, so the thread keeps re-rendering as the existing comment says. The RenderList clear-and-suspend condition stays unchanged and now reflects only requests made mid-frame. A test should set m_IsRender while RenderAllLayer is running and assert that one more frame follows. It should also check that the thread still suspends once no request is pending.